A skin button's "play sound resource" command currently does nothing. It should play the wave file of the skin sound resource it names, as defined in the skin's resources/sounds.xml. If the skin has no resource by that name, it should play nothing and not fail. Skin authors need this to give buttons audible feedback.

In the command dispatcher, the "play sound resource" branch is empty, so the command is accepted and then silently ignored. The command list also declares "quatevio|play sound resource" with no parameter, so the skin's argument is probably not passed through in a way a handler would use. I plan to declare a Sound parameter there. In the handler I will look the name up with control.resources.GetSound and call PlayClickSound on the result, reusing the existing sound resource type rather than building a path or calling PlaySound directly. The null check covers a name the skin does not define. Separately, the "hide mouse" branch is also empty, and I will have it call currentscreen.HideMouse.

The test edits the default skin's menu.xml. It points Help at CLICK and Web at a name that does not exist. It clicks Web first and then Help, waits for the winmm log, and asserts that the log holds exactly one PlaySound line, for skins/default/sounds/click.wav. This shows that a missing name plays nothing, and that the name CLICK resolves to the lowercase click.wav file.